The helper that formats a month count as years and months, so that 14 becomes "1年2个月", is named CoinToYear. That name suggests it converts currency, which misleads anyone reading the salary and work-time labels. It should be renamed to describe what it does. Every caller, and the tests, must keep producing exactly the same text.

In TreasureBoxPropItem the salary label joins Utils.CoinToUnitCoin(PropExpend) and "/月" with Utils.CoinToYear(PropMon). PropMon is a number of months, and CoinToYear takes an int called mons, divides by 12 and keeps the remainder. The "Coin" prefix is shared with CoinToUnitCoin and is simply wrong. It sits next to a real coin formatter in the same expression, so it reads as if the money were being converted twice. The fix is a plain rename of the helper. I am not keeping a deprecated alias, because every caller belongs to this project and can be updated at the same time.

Other callers use the helper too. TreasureBoxGiftItem and ErrandItem use it, including the comment in ErrandItem that names it. ConditionUIText uses it for WorkMoreThan, and the FrameworkTests assertions call it as well. All of them need to switch to the new name. The output does not change. The existing tests still need to pin down that 14 gives "1年2个月" and 5 gives "5个月" under the new name.